The shield-ally ability wraps its null checks in a noisy double cast, `(bool)(UnityEngine.Object)`, on the shield attachment and FX sockets. Neighbouring abilities such as the repulsor are getting the same cleanup. I want these checks written the plain Unity way, so the code is easier to read and matches the rest. Behaviour must stay exactly the same.

Today `ActionAbilityShieldAlly` tests `m_ShieldAttachmentSocket` and `m_ShieldFXSocket` on `m_owningBody.m_bodySockets` before caching and enabling them. It also tests the cached `m_shieldAttachment` and `m_shieldFXSocket` before disabling them after the beam is destroyed. Every one of these checks casts to `UnityEngine.Object` and then to `bool`. That is what Unity's implicit bool operator already does, so the casts add clutter and no meaning. Writing the bare field in the condition calls the same overloaded operator. Destroyed objects still count as false, so nothing changes at runtime.

These fields are probably Component or Transform references, since the code calls `.gameObject` on them. If so, they inherit from `UnityEngine.Object`, and the implicit conversion applies without the cast. If any of them were a plain C# type, the bare form would not compile, so the compiler will flag that case. I leave the `UnityEngine.Object.Destroy` call and the beam setup alone. The repulsor ability gets the same treatment. There is no new logic to test. A quick check should confirm that a body with no shield sockets still enables and disables cleanly without a null reference.